Rolling back this Reports migration goes wrong: the down step drops columns named Records and Results, which probably do not match what the migration creates. The recorded model also misspells a property as ResoluionRecords and still lists Results. Rollback should cleanly undo the migration, and the recorded model should match the real Reports schema.

The Down method drops a "Records" column and, further on, a "Results" column from Reports. The target model snapshot declares a string property "ResoluionRecords", which is misspelled, and a string "Results". Those names probably drifted from what the Up side adds and from the entity itself. I need to confirm against Up and the Report entity that the new columns are MovingRecords and ResolutionRecords and that Results no longer exists. If that holds, a rollback now tries to drop columns that were never created, while MovingRecords and ResolutionRecords are left behind.

I'll make Down drop MovingRecords and ResolutionRecords and stop dropping Results. In the snapshot I'll correct the spelling to ResolutionRecords and remove Results, so later migrations don't see a false rename or drop. I'm fixing this migration in place rather than adding a corrective one, because the names are simply wrong here. A good test applies the migration, rolls it back, and checks the Reports schema against the state before it.